When the admin proxy pages through results, the skip token from a next link is dropped whenever that link also carries a skip value. The follow-up request then starts from the wrong place. Pagination should keep any skip token it was given, so that every page is fetched.

Both paging loops build the request from the parsed odata state. When a skip token is present, skip is already sent as null. But skipToken is only passed when odata has no Skip. If GetOdataNext returns a link holding both a skip and a skip token, the request goes out with neither. That probably restarts or misaligns paging, and the nearby comment already warns that paging state the link does not carry is lost. The token should win whenever it exists, which matches how skip is already suppressed in that case.

The fix is to pass odata?.SkipToken unconditionally in both places, the plain listing and the tagId-filtered listing. I'm not adding a Skip check the other way around, because skip's expression already covers that. A null odata still yields null for both skip and skipToken. A test should feed a next link with both values and check that the token is forwarded and skip is null.